Opening the inventory budget screen (the bbiInventoryBud item on the main form) fails while it loads. As soon as the tree has a budget row under a function, a kind1 and a kind2, the screen stops instead of showing its tree. The screen should open normally. Each kind2 node in the tree should carry the caption of its kind2 code from misc_type. Users cannot review or maintain inventory budgets while this screen refuses to load, so it needs to work again.

In FrmInventoryBud, CommonCode(pCode, pKind1, pKind2) builds a three-element key from the code, kind1 and kind2 and passes it to dvMiscTable.Find. When Tree calls it for the kind2 nodes, dvMiscTable is filtered to the kind2 codes and sorted by CODE alone. DataView.Find expects exactly as many key values as the view has sort columns. Three values against one sort column throws, and that exception stops the form's Load before the tree finishes. So the failure is a mismatch between the key and the view's sort, not missing data.

One fix is to make the view's sort match the three keys. But the view only holds kind2 rows, so function and kind1 cannot be columns in it, and only the kind2 code decides the caption. I'll have the lookup use pKind2 alone. I'll keep the signature so the call site stays as it is, and update the summary comment to say that only pKind2 matters and why. The empty-string result on no match stays, so a missing kind2 code still falls back to the default caption. I should still check whether anything else calls CommonCode with a view sorted differently.

The test should set up one function, one kind1 and one kind2 in misc_type, plus a row in inventory_budget_view. That table may not exist, so the test creates it if needed and drops it or deletes its row afterwards. It then opens the screen through the main form and checks that the single child under the "T function" node's first child reads "T kind two". That shows both that Load completes and that the caption comes from the kind2 code.